The claim repository methods hold each query result in a throwaway local and then return it on a separate line. FindClaimByRoleAsync and FindClaimByRolesAsync also copy ClaimTypes.Role into a local constant first. This is noise that makes simple lookups harder to read. The same clutter runs through the other repositories and entity configurations. The claim repository should return its query results directly and read plainly. Behaviour must stay exactly the same: the same filters, the same first-or-default and list semantics, and the empty-list short-circuit when no roles are given.

Every method in ClaimEntityRepo follows the same pattern. It awaits an EF query against the ClaimEntity set, stores the result in a variable like claim or claims, and returns that variable. None of the methods touch the result in between, so the intermediate variable carries no meaning. The role lookups add a second layer: a local const holding ClaimTypes.Role, which is then compared inside the Where predicate. Referencing ClaimTypes.Role directly in the lambda is equivalent. It is a constant field, so the query sees the same string value either way, and the expression still compares ClaimType against the role type and ClaimValue against the role or the roles list.

I am returning the awaited expression directly rather than dropping async/await and returning the task. Keeping await leaves exception and stack-trace behaviour unchanged and keeps the edit purely cosmetic. ListAllClaimsAsync still materialises the non-deleted rows with ToListAsync before projecting to System.Security.Claims.Claim in memory. That ordering should stay, because constructing Claim objects is probably not something the provider can translate. The early return of an empty list in FindClaimByRolesAsync also stays as is.

The same tidy-up applies to ApiKeyRepo, FuncResourceRepo, the user query's redundant AsQueryable, and the seed-data configurations, which should pass new instances straight to HasData. A test need not cover new behaviour. Existing tests for finding claims by type and value, by a single role, and by a role list should keep passing, including the case of an empty or null roles list and the filtering out of deleted claims when listing.